ExamViewModel stores the opened exam's file path in Title, its hash in Subtitle and the stored path in StatusText. Because the names do not match the data, the format loaders are hard to read and easy to get wrong. The properties should be named for what they hold.

Right now the loader sets ExamViewModel.Instance.Title to the chosen file path. Once the service record is resolved, it puts record.FileHash into Subtitle and the file path into StatusText. In this Version7 completion handler, the failure message box appends Title, which is really the path. The success branch builds an ExamFile from Path.GetFileName(Subtitle), which is really the hash. The code works, but the names suggest display text. That invites someone to bind Title to UI or to pass a real subtitle into ExamFile. Renaming to FilePath, FileHash and StoredFilePath states the real meaning. It is better than adding comments at every use, and better than leaving aliases that would keep both sets of names alive.

Because the properties are renamed rather than aliased, every reader has to change together. That covers the Version6, 8, 10 and 11 handlers and the main loader. In the same view model I am also renaming IsLoading, Notes and Summary to IsUpdateReady, UpdateFilePath and UpdateVersion, so their users need updating too. Any XAML bindings or other references to the old names still need a look. Behaviour should stay identical. A test should check two things: a failed load shows the file path in the message, and the ExamFile key is still built from the hash.